The data tables editor no longer builds against the current Evteria.DataTables library, because the file type names it uses to open and save tables have changed there. Opening and saving FDT and UDT files from the editor should work as before, so users can keep editing both kinds of data table files.

The editor takes the upper-cased file extension and switches on it in two places. When loading, ".FDT" and ".UDT" each construct a `DataTables` with the matching `FileType`. When saving, they call `dataTables.Save` with that type. Anything else shows a message box. The code still refers to `FileType.Fdt` and `FileType.Udt`, but the library now names these `FileType.FDT` and `FileType.UDT`. Other callers already use the new names; the converter, for example, passes `FileType.FDT` where it used to pass `Binary`. So the fix is to follow the library's names rather than add alias members there. Aliases would leave two spellings for the same format and hide whatever in the library still uses the old names.

The extension-to-type mapping and the unknown-type messages stay the same. I also bring in the `Tools` namespace. It is probably needed for something the editor relies on alongside the library update, and that still needs a look. A test should open a small .fdt and a .udt, save them under the same extension, and reload them with the same tables and rows. It should also check that an unknown extension still shows the message.